On touch screens, tapping the small fence-line mark to start a fence line doesn't work reliably: the tap falls through to the fence disc underneath, or a stray click starts a line. A press on the mark should start a fence line, give tool-changed feedback, and never trigger the disc.

The mark sits on top of the fence disc, so pointer events that aren't stopped reach the disc's handlers too. I want the mark to swallow both the pointer-down and the click. It should start a line only when the click follows a real primary press on the mark itself: button 0, or any touch pointer, because touch may not report button 0. The pressed state is passed by ref so the caller owns the flag per mark. On click I clear it before acting, so a click without a matching down does nothing. StartFenceLineByTouch reports whether a line actually began, and I raise Feedback.Kind.ToolChanged only then, to avoid false feedback.

Keeping this as two small handlers rather than inline lambdas lets whichever registration site uses them stay simple. That wiring still needs a look, since these methods do nothing until registered. Tests should check that a touch or primary down followed by a click starts exactly one line, that a secondary-button down followed by a click starts none, and that neither event propagates to the disc.